Generating order costing fails or writes bad data. The order-level inserts into TCOSTINGDETAIL give every row the same COSTINGDETAILID, the single :autoid value, even when an order has several document detail lines. That breaks uniqueness of the detail key. Each inserted detail row needs its own id, starting at :autoid. A separate order query also fails to parse because region markers sit inside its SQL text.

INSERT_ORDER_TCOSTINGDETAIL and INSERT_ORDER_ACTUAL_TCOSTINGDETAIL are insert-select statements. They emit one row per b.DOCUMENTDETAILID, but each row takes :autoid as its COSTINGDETAILID, so any order with more than one detail line produces duplicate ids. I could loop in the calling code and insert one row at a time, or use a sequence. Both would change how callers work. Instead I keep the single statement and number the rows in SQL: :autoid plus ROW_NUMBER() OVER (ORDER BY b.DOCUMENTDETAILID) minus 1. That gives :autoid, :autoid+1, and so on, in a deterministic order. The caller probably has to reserve or advance the autoid counter by the number of rows inserted, not by one, or the next costing will collide. I still need to check how :autoid is allocated.

In a later query, the C# region directives "#region …" and "#endregion" sit inside the verbatim SQL string, so they are sent to the database as text. I turn them into SQL line comments with "--".

A test should cost an order with several detail lines. It should confirm the ids are distinct and consecutive from :autoid, ordered by DOCUMENTDETAILID, and that the query containing the former region markers now executes.